The native helper layer in the script security code has several problems. When LsaOpenPolicy fails, the exception carries a meaningless error code. The rights buffer from LsaEnumerateAccountRights is only freed if a caller reads the whole sequence. The token-information buffer is lost whenever the second GetTokenInformation call throws. Profile creation passes the token's owner SID instead of the user's SID, so the profile can be created for the wrong account. Failures should report accurate errors, native memory should be released on every path, and the profile should be created for the user.

Right now, when LsaOpenPolicy fails, the code builds its Win32Exception from Marshal.GetLastWin32Error(). LsaOpenPolicy does not report through last-error. It returns an NTSTATUS, which the code holds in `result` and compares against STATUS_SUCCESS. So the logged and thrown message comes from whatever last-error value happens to be set, which is probably stale or zero. The fix is to convert `result` with LsaNtStatusToWinError and hand that to Win32Exception. I need to check that NativeMethods declares LsaNtStatusToWinError with a signature taking an int. If it is not there, it has to be added, since the new call depends on it.

LsaEnumerateAccountRights is an iterator. Its doc comment already admits the problem: LsaFreeMemory(pRightsbuf) only runs after the loop reaches the end. A caller who uses First() or Any(), breaks out of a foreach, or hits an exception inside LSAUS2string leaks the LSA buffer. Putting the loop in try/finally inside the iterator fixes this. The compiler-generated enumerator runs the finally block from Dispose, and foreach and LINQ always dispose. An alternative would be to copy everything into a list eagerly and free immediately. That would change the method's lazy behaviour, which callers may depend on, so I'll keep it lazy and update the comment to say the buffer is freed when enumeration ends or is stopped early. One caveat stays: a caller that gets the enumerator by hand and never disposes it still leaks. That is normal for iterators. Code that runs before the try, such as the LsaEnumerateAccountRights call and the count handling, is not covered. If it throws before the buffer exists, there is nothing to free anyway.

GetTokenInformation allocates with AllocHGlobal after the sizing call, then frees only on the success path. If the second call fails, the throw skips FreeHGlobal. PtrToStructure can also throw. I'll declare `tokenPrivileges` before a try block and move the free into finally. The return stays after the block, so behaviour on success is unchanged. I'm not touching the sizing call that comes before the allocation.

For profile creation, CreateProfile expects the string SID of the account whose profile is being made. WindowsIdentity.Owner is the token's default owner SID, which for elevated or admin tokens is often the Administrators group rather than the user. WindowsIdentity.User is the account SID, so wi.User.Value is correct here. The userName argument already names the user, and the SID should match it.

Nothing else in the project should need changes. Signatures are unchanged, and callers still get an IEnumerable<string> and a TokenPrivileges. The only possible exception is the LsaNtStatusToWinError declaration in NativeMethods, which I need to confirm.

For tests, these are hard to hit without real LSA calls, but some points are worth covering. Opening a policy with an invalid system name, or without enough access, should throw a Win32Exception whose NativeErrorCode matches the converted status, not zero. Taking only the first right from LsaEnumerateAccountRights and disposing should call the free routine once. That could be checked with a wrapper or with a memory-tracking run. Creating a profile from an elevated admin token should produce a profile tied to the user's SID, not the Administrators SID.